The UI-driven tests send their console command lines through helpers that live in different places. Some tests call a `Play` helper that belongs to the HUD test class, and the lab tests keep a private copy of the same loop. Tests for the flight board, shop, hiring and lab therefore depend on an unrelated test class, or carry duplicated code. I want a single shared way to run a sequence of player command lines inside a `NewGame` session, used by every test that drives the game. This keeps the tests independent of one another and keeps the helper consistent.

Today each scenario test opens a `using (new NewGame())` block and then drives the game by feeding strings such as "click FlightBoardButton" or "wait 1" to `Player.Program.Execute`. It does this either through `HudTests.Play` or, in `LabTests`, through a private static `Play` that loops over its params array and executes each line. In the flight board test, the shop test and the hiring test, a scenario reaches into `HudTests` only to borrow that loop. This couples those tests to a class they have nothing to do with. `LabTests` duplicates the loop, so the same behaviour lives in two places and could drift apart.

The natural home for the helper is `NewGame`, since every caller already works inside a `NewGame` scope and the helper only makes sense there. I'll give `NewGame` a static `Play(params string[] lines)`. It should do exactly what the existing helpers do, which is to execute each line in order. I'll then delete the private copy in `LabTests` and point every call site at `NewGame.Play`. That includes the single-line calls inside polling loops, such as the one that waits up to 30 iterations for `NewFlightCount` to reach 2, and the one that waits up to 60 for the accepted flight to leave FLYING/ARRIVED. `HudTests.Play` probably becomes unused, or `HudTests` can call `NewGame.Play` too. I still need to check `HudTests` and any other test files for remaining callers before removing it.

The behaviour must not change. The arguments, their order and the loop bounds all stay as they are, so the existing assertions remain the check. Those assertions cover the flight states FLYING, CANCELED and DEPARTING, the money arithmetic in the shop, the salary and fire flow, and the lab research progress. If they pass unchanged, the move is correct, and no new test is needed beyond those suites compiling and running green.